Order transfer logic in the OrderInfo namespace looks up product collections with an inconsistent namespace value, `NamespaceEnum.Products`. Other parts of the API use other spellings for the same thing. All product lookups for transfers should use the single canonical product namespace, so that prerequisite and required-product checks resolve collections the same way as the rest of the API.

Three places in this file build a read-only "Products" collection with `GetCollectionReadOnly(CALNENIX.Enumerations.NamespaceEnum.Products, "Products")`. They are the prerequisite check that fills by `intTransferToProductId`, the loop over `arrRequiredProducts` that stops at the first product where `MasterProductFlag` is false, and `RequiredProductIssue`. Elsewhere the same collection is requested under `Product` or `TIMSSAPI`, the product chooser list under `dnProductInfo`, and customers and meetings have their own variants too. The other call sites are being moved to `NamespaceEnum.ProductInfo`, `OrderInfo`, `CustomerInfo` and `MeetingInfo`. These names line up with the `CALNENIX.API.ProductInfo` interfaces that the results are cast to. So I am switching these three calls to `NamespaceEnum.ProductInfo` and leaving the collection name and fill logic alone.

I could keep `Products` as an alias, but then the lookup stays ambiguous and the cleanup is incomplete. If the old member goes away, any call site I miss will fail to compile, so I still need to search the project for the remaining references. A test should check that a transfer to a product with prerequisites still fills `PreqProductList` with that product. It should also check that the required-products loop still raises an issue only for the first non-master product, and that `RequiredProductIssue` still fills by `productID`.